The spec panel job tests open a product's detail card by invoking the controller's selection handler directly. That skips the way a user actually gets there, which is clicking the product row in the spec list. A broken click binding or a missing row would therefore go unnoticed. The tests should reach the detail card the way a user does, by pressing the first product row.

Three tests in SpecPanelJobTests currently run "call UISpecProductController.SpecProductSelected" through TestHost.Run to bring up the product detail card. These are the copy/download buttons test, the price test, and the drafts test that also sets SROptions.Current.ShowDrafts. The call jumps straight into the handler. It proves nothing about whether the spec panel has a product row at all, or whether clicking that row is wired to the handler. The other suites are moving the same way. The spec list and wizard tests are dropping direct method calls and SetActive in favour of "press" on named buttons and on cloned rows by index. So I'll use the same form here: press "SpecProduct(Clone)" at index 0, then wait.

The name needs quoting because of the parentheses. Index 0 assumes the seeded spec shows at least one product row. That should hold for the placed-drawing seed and for the draft drawing made with TestHost.NewDrawing, but I should check that the draft row appears once ShowDrafts is set, and that it is set before the press in the same run. The assertions on uiSpecProductDetailManager stay as they are. If the card's contents, price, or draft tag and publish button still match, the click path is pinned down.